Some messages, such as one about a child of a cloud container and one about an invalid database result, have no entry in the shared I18N string catalogue. Calling code therefore cannot look up localized text for them. Both messages need entries so they can be localized like the others.

I18NString is a static class of constants that name localization entries. Almost every entry is an int ID with a numeric suffix in its name, such as Complete_3454 or InvalidFileFormat_18907. The two messages I need, one about a cloud container child and one about an invalid DB result, have no entry yet. I plan to add CloudContainerChild and InvalidDBResult as string constants whose values are the keys themselves, not new numeric IDs. That means the lookup behind them probably resolves by name, so I have to check that the resource lookup accepts a string key and that matching resource entries exist in the other changed files. I keep alphabetical order so the list stays easy to scan.

Callers that emit these messages need updating to use the new constants. A test should check that each key resolves to non-empty localized text and that the existing int-based entries still resolve as before.